When a project has unsaved changes and the user opens another project, creates a new one or exits, the app asks whether to save first. If the user picks Yes and then cancels the save file dialog, or the save fails, the project is closed anyway and its changes are lost. Choosing Yes should never end up discarding work. If the save does not finish, for any reason, the current project should stay open and the open, new or exit action should stop, just as when the user picks Cancel.

In TryCloseCurrentDocument, a Yes answer calls SaveCurrentProject(false) and ignores what happens. SaveCurrentProject returns void. It can stop early in three ways: the CanExecute guard on SaveCurrentProjectCommand fails, ProjectDataConnectionString is still empty after the save dialog (the user cancelled), or the catch block reports CannotSaveFileMessage. In every case control comes back to TryCloseCurrentDocument, which goes on to detach the project. The existing comment even admits this. So the caller cannot tell that the save failed, and that is the whole bug.

The least invasive fix is to have SaveCurrentProject return bool, with true only after the save and the recent-files update finish inside the try. The guard, the empty-path exit and the catch each return false. TryCloseCurrentDocument then returns false when the save fails, which uses the same "keep the project open" path as Cancel. I considered checking IsNullOrEmpty on the connection string in the caller, but that would miss a save that throws. It would also copy logic that already sits inside the save method. Returning the outcome from the one place that knows it is cleaner. I also need to update the comments in both places so they describe the new behaviour.

Other callers, probably the save command handlers, now get a bool they can ignore. That should still compile, but I'll check they don't need the result. One edge case: the CanExecute guard returning false means there is nothing to save, so returning false there blocks the close. That seems unlikely to come up when TryCloseCurrentDocument has a dirty project, but it's worth a look. A test should cover three cases: Yes followed by a cancelled save dialog leaves CurrentProject in place and returns false, a save that throws does the same, and a successful save returns true and detaches the project.